The label designer code that handles pasting, text styling, rotating, aligning and centring objects is hard to follow. Two fields do most of the work here: one holds every object on the label and one holds the current selection. Their names say nothing about what they hold, and a comment in the paste code even repeats one of those names. Reading any of these methods means working out which list is which each time. I want both lists to have names that say what they contain, everywhere they are used. Nothing the designer does should change.

The methods here run against two lists. Paste clears `WyOBESaIjv`, then clones each entry in `CommonClass.NeedCopyLabelObjectList`, gives each clone a new id and offsets its positions by `zkL4ugJ8Bc`. If a source object is not in `BvyBMilNGe`, each variable with a non-empty sharename is rebound to the first variable on the page with the same sharename. Each clone then goes into both lists. `SetObjectTextStyle` and `SetObjectTextBlackBack` act only when `WyOBESaIjv` has entries. The two rotate methods average positions of the selected non-fixed objects to get a pivot, using the anchor point rather than the centre for objects that are not lines or rectangles. The align methods measure against the bound of `WyOBESaIjv[0]`. The two methods that shift objects by the difference between the label centre and an old centre loop over `BvyBMilNGe`, so they move every non-fixed object on the label. From that, `BvyBMilNGe` is the full set of objects on the label and `WyOBESaIjv` is the selection. The names give no hint of this.

That is the whole problem: readability. In the paste method the variable-rebinding check reads "not contained in BvyBMilNGe". You cannot tell it means "the source object is no longer on this label" without tracing the list. I will rename the full list to `_labelObjects` and the selection to `_selectedObjects`. The underscore-prefixed style matches existing fields such as `_labelDesignPanel`, `_drawRectangle` and `_LabelWidth`, so the new names fit.

I am renaming the fields at their declaration and at every use, not adding readable properties that forward to the old fields. A forwarding property would leave two names for one list, and the old opaque name would still show up wherever it had not been replaced. Renaming lets the compiler catch every missed reference. This is a partial form class, so the same fields are used in other files. The mouse-down handler clears the selection and hands the full list to the barcode and text property forms as `LabelObjectList`. The paint code walks the full list to draw and store bounds. The double-click handler clears the selection and searches the full list through `mo4jI0Vmk0`. All of those change at the same time. The field that holds the current drawing mode (`SvKBDQoCak`, checked against 11, 21, 31 and so on) gets a readable name in the same pass, because it sits right next to these uses. The declarations themselves live in another file and need the matching rename.

Other unclear names appear in these methods: `G0o5erGebm`, `XfC4Nxx5fd`, `zkL4ugJ8Bc`, `mo4jI0Vmk0`, `EEr58nf348`. Their meaning is unclear to me. From use alone I could guess that `XfC4Nxx5fd` is an id counter and `zkL4ugJ8Bc` a paste offset step, but I am leaving all of them for now rather than guess. The comments inside the methods that mention the old list name must be updated, or they will point at a name that no longer exists.

This is a pure rename, so no edge case should change. The paste offsets, the sharename rebinding rule, the pivot weighting that skips fixed objects, and the integer halving in the centre comparisons all stay exactly as they are. One thing I still need to check is whether anything refers to these fields by string, for example through reflection or saved layout data. If something does, a compile-time rename would silently break it.

For verification, the build must succeed with neither old name left anywhere in the project. After that, behaviour should be identical. Pasting twice should give clones with fresh ids, stepped offsets, and the clones as the new selection. Rotating and aligning a multi-object selection should produce the same coordinates as before. The property forms should still receive the same list instance, so that adding an object through them still shows up on the design panel.